The gold tree cannot be used today. Clicking the coin "+" button (add_coin_btn) in the top bar should open the gold tree window, but shaking it for gold does not work end to end. What is wanted: a VIP 0 player sees 2 free shakes for the day. Each shake sends a request to the server and adds that shake's gold to the coins, 100 first and then 120. After the day's shakes are used up, the shake button goes away and no further shake reaches the server. Coin income and the top bar must stay consistent with the server.

Right now `EnumSys.ES_Goldtree` is 1. The gold tree system reads its rows from the buy-times resource list by the `ID.sys` column, and there the gold tree is 2. So any lookup keyed on `ES_Goldtree` probably finds another system's rows or none at all. That would explain the wrong or missing counts, costs and gold amounts. `Money_Notenough_Ui_Window_State.SS_DIAMONOTENOUGH` is 0, but that window reads its state as the item id of whatever is short. A state of 0 therefore names no item, and the window opened from the gold tree when diamonds run out would not know what to show. I'm setting it to 100030 so it carries a real item id.

I could remap the value inside the gold tree code. Fixing the enum values themselves is better, because every reader then agrees with the resource data and I don't have to special-case each caller. The server side of `CSRequestShakeReq` still needs a look. It has to count shakes per day, hand out the next row's gold and log each shake. Whatever else the window's bindings need goes with that.

The test drives the real flow for a fresh VIP 0 player, Sue. Opening the window shows `txt_times` 2/2, a Free cost, gold 100 and coins 1000. After the first shake it shows 1/2, gold 120, the last gain of 100 in `label_num` and coins 1100. After the second it shows 0/2, a last gain of 120, coins 1220 and no `btn_one`. The third click must fail with "no active object btn_one", and the coins must stay at 1220 30 frames later. The server log should hold exactly two shake lines, with nothing saying "3 shaken today". That pins down both the daily limit and that no request slips through.